Several tests in the package test suite are brittle. They pin the exact wording of exception messages, for example that a failure mentions "account", instead of checking the behaviour that matters. Some rule checks also sit in a separate catch-all test class. I want tests that fail only when behaviour actually breaks, with the rule coverage kept alongside the tests it belongs with.

Right now the utility test asserts that the exceptions from DeactivateAllEntityWorkflows("account") and DisableAllEntityPlugins("account") carry "account" in their messages. That message text comes from whatever the organization service or the utility happens to raise, so the test breaks on rewording even when the behaviour is unchanged. What matters is that the call fails, so I'll keep ThrowsAny<Exception> and drop the Contains on the message. The empty-string cases stay as ArgumentException. The "fieldservice" check on ActivateAllSolutionWorkflows stays as it is, because that name is probably part of the contract rather than incidental wording.

The same approach applies elsewhere. The upgrade-step failure test should only need a non-null exception instead of a message suffix. The line-number and empty-project cost cases move into the existing script tests, and the separate RuleTests versions go away. Each test should pin the observable result: that a call throws, the numbers it produces, and the log content.